In the custom-battle lobby, paging through the room list can leave a room button showing another room's Waiting/Playing state. After going to the next page and back, a room's mode label may not match whether that room is open or already in play. Each button should always show its own room's state, so players can see which rooms they can actually join.

When the lobby fills a page, it calls setRoom for each room, and setRoom reuses the button at RoomBtnList[nRoomNumber % 6]. It rewrites the map sprite, room name and player count on the UserRoomInfo, but it never touches UIRoomModeLabel. The label probably keeps whatever it was last given, so after paging, a reused button can still show the previous room's state. The loop that calls setRoom already reads each Photon room's properties, and the room's open flag is the natural source for this state. I'll pass it as a new bOpen parameter and set the label from it on every bind: multilanguage E_ETC text 32 and green when the room is open, text 31 and red when it is not. Setting it unconditionally matters because a reused button must lose any state left over from its last room.

For the test, I'll publish eight rooms, with the second and seventh probably closed by the "started" marker. That way slots 0 and 1 get opposite states on each page. Paging right and then back left should show slot 0 with text 32 and slot 1 with text 31. That pins down that the state follows the room and not the button.